Three controllers each work out the signed-in user the same way: look up by network name, fall back to PIN, and use -1 when nobody matches. The copies can drift apart. The lookup should live in one place and behave identically everywhere it is used.

Right now the my-released-jobs action looks the current user up inline. It calls GetByNetworkName on CurrentUser.UserName, falls back to GetByPIN, and sets ReleasedByUserId to -1 when neither finds anyone. Two other controllers each have their own private SignedInUser() with the same lookup. That helper also builds an AuthenticatedUser carrying the network name. Because the lookup is copied, a change to how users are resolved would have to be made three times.

I'll replace the copies with one shared SignedInUser that takes the controller's user service. Each controller keeps its own service field (userService in some, _userService in another), so passing it in fits better than having the helper find it itself. The shared helper probably sits on a common base controller, which I still need to check. It must keep the network-name-then-PIN order and the -1 fallback, so an unknown user still matches no released jobs and is not treated as an anonymous id. Every SignedInUser() call in the other controllers needs the service argument. Tests should cover a match by network name, a match by PIN only, and the no-match case ending up as -1 in the search criteria.